The director callbacks in OdDbShTorus still hand exchangeXData to decomposeForSave (both overloads) and connectionType to getConnectionType by ref, and their doc comments say so too. The managed signatures these callbacks call probably now take those parameters as out. If so, the torus wrapper no longer matches, and a subclass overriding these methods cannot be reached from native code. The callbacks should forward to the current signatures so the wrapper builds and dispatches correctly again. They should match the sibling primitive wrappers such as the wedge and sphere, and their comments should describe the parameter passing accurately.

Today SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain bool from native code. They forward it with ref to decomposeForSave, wrap the replaceId pointer in an OdDbObjectId without ownership, and return the raw handle of the result through OdDbObject.getCPtr. SwigDirectorMethodgetConnectionType does the same for connectionType: it receives an OdResBuf_ValueType by value and forwards it with ref, returning the bool result. The summary comments above the first decomposeForSave callback and above getConnectionType describe this as passing by ref.

The need comes from the target signatures. The wedge, sphere and view-object wrappers are switching their identical decomposeForSave calls from ref to out. So the virtual decomposeForSave that these callbacks dispatch to probably declares exchangeXData as out, and getConnectionType probably declares connectionType the same way. I should confirm that in the base declarations. A ref argument does not bind to an out parameter, so the torus callbacks have to follow. I am not touching the callback parameter lists or the marshalling: native code still passes by value, and the cast of ver and format and the construction of the object id stay as they are. The only change is the argument modifier at each call site, plus the two comments, which will say "as out" instead of "by ref". Passing a method parameter as out is legal because parameters are assignable locals, so no extra temporary is needed.

There are a few edge cases. With out, an override can no longer read the incoming value of exchangeXData or connectionType; it must assign before returning. Overrides that relied on the native-supplied starting value would change behaviour, so existing subclasses need a look. As before, whatever the override writes lands only in the callback's local copy and is not sent back to native code. I am not changing that here. Other generated primitive wrappers besides wedge, sphere and torus probably carry the same ref calls and should be checked so the whole family moves together. Both decomposeForSave overloads need the change, not just the first.

A test should build the assembly and subclass the torus, overriding both decomposeForSave overloads and getConnectionType. It should then drive them through the director path and check that each override is invoked, that the returned object handle matches what the override produced, and that getConnectionType's bool result reaches the caller unchanged.